Notes tied to a stat never appear anywhere today. When a user opens the popup assigned to a stat cell, by hover or by click, its notes containers skip every note that has a statistics filter. Popup note boxes are read-only, so no such note can be written either. The popup of a stat cell should show that stat's notes next to the group notes. Users should be able to edit notes in the popup and add new ones there. A new note should belong to that stat, and saving should happen when the popup closes.

Right now GetAssignedPopupWindow and AssignPopupOnClick only get the popup id, the data and the context, plus the element for AssignPopupOnClick. Nothing tells the popup which stat cell opened it. The notes container filter skips any note whose FilterId isn't 0. SaveNotesInWindowHelper is enabled on the popup with the player, but it only saves and announces. It never writes box contents back into notes. The boxes are read-only, so there's nothing to write anyway.

I'll pass the stat's id through both entry points as an optional filterId, default 0. The stats table callers can then hand over statCellContent.EntityId, and other callers keep their current behaviour. The id has two consumers. The first is the render-time filter in the notes container, which reads the context, so I'll store it in context.NotesFilterId. The second is the save-on-close helper, which only has the window. So I'll also attach it with SaveNotesInWindowHelper.SetFilterId next to SetPlayer. I set the context field at the start of GetAssignedPopupWindow, so it is in place before the pages build. Mutating the context is acceptable because the table callers pass a fresh Clone.

On the save side, each box carries its Note in Tag, and a trailing empty box holds a new note for its group. The helper should find notes by id, because the notes may have been re-read since the popup showed. An emptied box removes its note, and an edited box replaces the note at the same index. A new note gets DateWritten and the window's FilterId. A test should pin a few things down:
- a stat's note appears only in its own stat popup;
- a new note from a stat popup carries that stat id;
- a filterId of 0 behaves as before.